The about screen of app 007 has a target-system switch that refers to systems as Mockups, Abdv and SpexCar. The shared target-system enum has no such names, so that screen cannot use it. Mockups should mean the mocked-data system, and Abdv and SpexCar should be their own systems.

Today the enum holds the core systems: Development, TestSystem, DevelopmentInternal and Production. It also carries alias groups for the ticketing service (034) and the ticketing app (036), where each alias shares the value of the member it names. Beyond those, Classic is pinned at 100 and Switzerland and Unknown follow it implicitly. Mockups is clearly the same thing as 036's MockedData, so I alias it to MockedData. That chains through to DevelopmentInternal, and the existing values stay untouched. Abdv and SpexCar are genuinely new systems. I start them at 200 with SpexCar following implicitly, so they cannot collide with the 100-based run or with any core value.

One caveat is that with several names on one value, ToString may return any of those names. Anything that persists or compares names should therefore still get a look. Parsing each name works either way. A test should pin that Mockups equals DevelopmentInternal, that Abdv is 200 and SpexCar is the next value, and that neither matches any existing member. Other shared enums get matching 007 names alongside this one.